The event attendance reward for a booster still gets its display name from the shop's booster-name string IDs. Those IDs are being renamed or retired in the string table, so the reward message would break. It should use the item booster-type names instead.

In the event attendance reward path, GUIEventHandler reads rewardType, with "B" meaning the coin booster and anything else the XP booster. It then looks up rewardName through StringTable.StringId.Shop_CoinBoostName or Shop_XpBoostName. That name goes into the EventService_EventAttend_GetItem_Message format together with the count, and SaveData's boost count is raised. The string table IDs are being reorganised across the project: INVALID becomes Null, StatusUpgradeNameBegin becomes Status_Health, and the money names become Common_GameCashName and Common_GameMoneyName. The shop boost-name IDs probably no longer exist, so this call site has to move to Item_BoostTypeName_COIN and Item_BoostTypeName_XP.

I could index from a base ID plus the enum value, as the status lookup does. But that relies on the enum order matching the table layout, so I prefer the explicit ternary. The boost count update stays as it is. Other users of the old shop IDs still need a look. A test should check that both the "B" and the non-"B" reward produce the right localized name in the message.